The joystick-driven car's acceleration and braking depend on how long the game has been running instead of on how long the stick is held. A one-second push late in a session changes speed far more than the same push at the start. Speed change should depend only on stick position and hold time, with demo defaults and messages to match.

In scpCarJoystickCtrl.Update, gfSpWanted_ms is changed each frame by gfAcel_ms or gfBrake_ms times the stick's vertical value, gfSpeedCft and Time.time. Time.time is the total elapsed time, so every frame's increment grows as the game runs. It should be Time.deltaTime, so the change per second becomes the rate times gfSpeedCft. After that fix the demo's default coefficient of 0.5 is far too small, because per-frame increments no longer swell with elapsed time. I am raising the free car's default "cft" to 30. With acel 0.1, a full push then adds 3 m/s each second, and 10 s reaches 30 m/s, still under the 33.333336 m/s clamp. The lane leader is built elsewhere and probably relied on the field's default, so it gets the same "cft" argument.

Braking at 0.1 × 30 also gives 3 m/s per second, so 2 s of full back stick no longer brings the car from about 30 m/s to a stop. I am lengthening the demo's reverse phase to 200 frames of 0.05 s, which is 10 s, and updating its message. The test should check that a 10 s full push gives about 30 m/s. It should also check that the car stops without reversing, and that a one-second push made well into the run still adds about 3 m/s.